The negotiation-phase test cases refer to the shared enums under a mix of spellings for the same thing. Some use `MPP_TestCase_Phase.NEGOTIATION`, one uses `MPP_TestCase_Phase.NEG`, and the phase lookups use either `Phase_Type.Negotiation` or `Phase_Type.NEGOTIATION`. The time unit has its own casing too. These cases need to build against a single, consistent set of enum member names for the test phase, the phase type and the time unit. Test behaviour must stay exactly the same. That covers the firmware start command, which phases are matched, the timing judgement and the reported text.

This test case starts the firmware with `startTestCase_MPP` and passes `MPP_TestCase_Phase.NEGOTIATION` as the phase. It then makes three phase lookups through `GetExpectedQIphase`. Two use `Phase_Type.Negotiation`: one keyed on `SRQFreq_sel_mppRD1_3` and one on the injected `Illegal_Data_Pkt_d72_all_0_mppRD1_3`. The third uses `Phase_Type.Renegotiation`, keyed on `Reping_0xff19_mppRD1_3`. Finally it formats the measured T_terminate with `Units.Seconds` when it calls `UpdateTestResultswithMapping`. That call happens both on the judged path and on the INCOMPLETE "Shutdown message not observed" path.

The sibling negotiation cases spell the same concepts differently. The d38 and d56 cases match this one, but the development case passes `MPP_TestCase_Phase.NEG` and looks up `Phase_Type.NEGOTIATION`. With several spellings in use, the enum declarations and their call sites have probably drifted apart, and these files need to settle on one naming. I am moving to `MPP_TestCase_Phase.Negotiation_Phase`, `Phase_Type.Negotiation_phase`, `Phase_Type.Renegotiation_phase` and `Units.SECONDS`. I will update every call site that uses the old names, in this file and in the d38, d56 and PTx_SRQ_Illegal cases.

One alternative is to keep the old members as aliases next to the new ones. I am not doing that. Two names for one value would preserve the exact confusion this work is meant to remove. Aliased enum values can also behave surprisingly wherever a name is derived from a value, for example in `ToString` output that ends up in logs or reports. A plain rename at the call sites keeps each concept under one name.

The main risk is a silent change in behaviour rather than a build failure. `MPP_TestCase_Phase` is probably turned into a byte or command field for the firmware. I need to confirm that `Negotiation_Phase` carries the same underlying value as `NEGOTIATION` and `NEG` did. If it does not, the firmware would inject the illegal packet in a different phase.

The same check applies to `Phase_Type`. `GetExpectedQIphase` has to match the phase records produced by the parser, so the renamed members must compare equal to whatever the parser assigns. `StaticHelpers.FormatTime` may build its unit suffix from the enum name. If so, switching to `SECONDS` could change the "Measured T_terminate is ..." text, and I still need to look at how it produces the suffix.

Beyond the files I am touching, I will search the whole project for any remaining uses of the old member names. That includes `Phase_Type.NEGOTIATION`, `Phase_Type.Negotiation`, `Renegotiation`, `MPP_TestCase_Phase.NEG`/`NEGOTIATION` and `Units.Seconds`, in other test phases and in helper code. Anything I miss will fail to build, including in places like switch statements. The control flow of this case stays the same: the null checks on `NegoPhase`, `negotiationPhase` and `renegPhase`, and the PASS/FAIL/INCOMPLETE outcomes.

For verification, the whole project has to build first. After that, I want to run this case and the d38 and d56 siblings against a known capture. The goal is to pin down three things. The firmware must receive the same phase value as before. All three lookups must find the same phases. And the T_terminate text, including its unit, must read the same as before, on both the judged path and the INCOMPLETE path. A capture that includes a reping renegotiation would also confirm that `Renegotiation_phase` still turns the timing step into INCOMPLETE.